Three driving behaviours are not pinned down in the touch-controlled bus game, in both the single- and multi-player modes. First, opening the pause menu while the bus is moving should freeze it: it must not keep rolling behind the menu, and it should move again after RESUME. Second, a second finger moving somewhere away from the pedals must not release or change the pedal the first finger holds. Third, when the bus drives off from a standstill with the device tilted, the first step should apply no steering. Tests should guard all three.

The existing pause tests in HareketmultiplayerTests and HareketmultiTests touch the pause button at 1200 650 right after Surus, while the bus is still at rest, and then press RESUME or MENU. A stationary bus looks the same whether or not the game is really frozen, so those tests would pass even if physics kept running under the menu. To make them meaningful I first hold the gas (1150 150 or 1150 100) for 30 frames, open the pause menu, record otobus position.z, wait 60 frames and assert that z has not changed. Only then do I press RESUME or MENU, so the existing checks on the interstitial ad and on loading "Menu" still run.

Freezing the game probably means setting Time.timeScale to 0. If a test ends while paused, that value would carry into the next test, so the shared reset in Oyun should also set Time.timeScale back to 1 next to PlayerPrefs.DeleteAll and the acceleration reset. Whether the pause code sets timeScale at all, and where RESUME restores it, still needs a look in the game code.

For multi-touch, the multiplayer driving test ends by holding the gas and checking that velocity.z settles between 9.9 and 10.1. I add a "touch moved 180 180 1" step, a finger with index 1 moving far from the pedals, before the final wait, and keep the same range. If the input code reads only the most recent touch, or treats any touch away from the pedals as a release, this range will fail. In HareketmultiTests the same second-finger move comes after the tilted drive-off, and the speed magnitude must land between 4.9 and 5.1 with motorsesi still active. The single-player HareketTests change their expected speeds around a similar second-finger step, so the pedal handling should look up touches by finger rather than take whichever one moved last.

For the standstill case, a tilt of 0.5 with the gas pressed should give no yaw on the very first frames. The tilted test now waits only 2 frames after pressing the gas and asserts that transform.eulerAngles.y is 0 before continuing. The multiplayer test likewise checks, one frame after Surus, that the yaw is still 0.

The edge cases I want covered are these: pausing while moving rather than at rest, a touch index other than 0, and the first frames of movement. A test should pin down an exact unchanged z while paused, unchanged pedal speed ranges when a second finger moves, and a yaw of exactly 0 just after pulling away. Existing assertions, such as the steering wheel angle of 90 and the ad appearing every other time in menus, should stay as they are.